When the game runs as a standalone program driven from the console, each frame finishes immediately instead of taking real time. A wait therefore passes before any download can arrive. The started program should pace its frames like a real device does. Tests should keep running frames instantly.

Right now the per-frame step in Oyun does three things: it runs the Duzen layout hook, calls Host.Frame, and returns straight away. Anything that waits a number of frames or seconds, such as Bekle, probably burns through them in microseconds. That is fine for tests. But in the console program Main drives the game, and asynchronous work like a download can't finish inside a wait that has no real duration. The cause is that nothing ties frames to wall-clock time.

I'll add a static switch, GercekZaman, which is off by default so tests are unaffected, and have Main turn it on before Oyun.Kur. When the switch is on, a Stopwatch measures how long the frame took, and the thread sleeps for whatever remains of a 20 ms budget. If the frame overran, it doesn't sleep. The watch is then restarted.

I'm not changing how Bekle counts time, for two reasons. It keeps tests deterministic, and any code that counts frames keeps working.

The System.Collections.Generic import looks unused here, so I can drop it. A test should check that with the flag off, frames don't sleep.